When starting the device driver fails partway, after StartDeviceDriver has run but during persistent data load or locale setup, the driver is left running even though our reference to it is dropped. Later, when the DTM moves from DB_INITIALIZED to REAL_DB_INITIALIZED, the enhanced SDK environment is set up anyway, as if the driver had started. A failed start should leave nothing running, and the enhanced setup should be skipped when no driver is available. This avoids orphaned drivers and setup against a driver that is missing.

Today the inner try in the start routine calls StartDeviceDriver on _DDCDeviceDriver, then loads persistent data and sets the locale. If any of that throws, the catch traces the exception and sets _DDCDeviceDriver to null. The driver may already be running by that point, so clearing the field only hides it. Nothing ever stops it. The comment there says the reference is cleared so later code does not use a half-started driver, but the driver itself stays half-started.

My fix is to call StopDeviceDriver through IDriverManagement in that catch, before the field is nulled. A catch-local stop fits better than reshaping the start sequence, because the outer catch for registration errors has to stay as it is. One edge case: the exception may come from StartDeviceDriver itself, and then StopDeviceDriver runs on a driver that never fully started. I need to check that StopDeviceDriver tolerates that and cannot throw out of the catch. If it can throw, it would escape this catch, so that needs a look.

The second problem is in the state handler. For REAL_DB_INITIALIZED it calls StartEnhancedSDKEnvironment whenever oldState is DB_INITIALIZED. Its comment claims that path "ensures the driver was started just before", but that is false after a failed start. I'll guard the call on _DDCDeviceDriver != null and leave the test-tool lookup that follows unconditional. I'll update both comments to match. Tests should force an exception after StartDeviceDriver and check three things: Stop is called, the field is null, and the later transition to REAL_DB_INITIALIZED skips the enhanced setup.